The intake/output entry screen shows only a net balance (intake minus output) for each repeated entry row and each infusion row. Nurses cannot see how much went in and how much came out without adding up the individual columns themselves. Each row should also show its total intake and total output next to the existing balance, so staff can read both sides at a glance.

In both places where rows are built for tblEntyrepeat, the code already adds up every intake and output source, but it only stores the difference in ItemInOutBal. For regular entries the intake side is dblInOralItem, dbltotforparent, dbltotforOther and dblbralditemin. The output side is dbltotOutStat, dbltotInDrain, dblDrainOutStat, dblTotOtherOutStat, dblNGTOutTot and dblbladditemout. For infusion rows the intake side is OralItemVal, parentVal, otherOut and IntakeVal, and the output side is othBal, drainOutVal, blbalance, othVal, ngtOut and blVal. The simplest fix is to store each side in new InTotal and OutTotal cells, built from the same variables as the balance, so the three figures stay in step. I don't want to recompute these later from the grid.

There is one difference to watch. For regular entries I also add the row's ION_INTAKENGT value to InTotal, through Val so an empty value becomes zero. That value is not part of dblItemBal, so InTotal minus OutTotal will not equal ItemInOutBal whenever NGT intake is non-zero. I still need to confirm whether that is correct. The table schema for tblEntyrepeat probably needs the two new columns, and the grid or report binding needs to show them. A test should check rows with NGT intake, and infusion rows, and confirm that InTotal and OutTotal match the expected sums.